The navigation properties on the work order service entity still name their related types through the DG.XrmContext namespace. Examples are the currency, entitlement, customer asset, work order, unit, emails, tasks, both connection sets, booking alerts, incident notifications, interviews and owning team. In this project those entity classes live in other namespaces. The typed relationship accessors therefore do not line up with the classes the rest of the code uses. Each navigation accessor should read and write the entity class that actually exists for that relationship. Relationship names and behaviour must not change.

Each navigation property in this class reads through GetRelatedEntity or GetRelatedEntities and writes through SetRelatedEntity or SetRelatedEntities. Every call passes a relationship schema name and a null role. The generic type argument is always qualified as DG.XrmContext, for example DG.XrmContext.TransactionCurrency, DG.XrmContext.Entitlement, DG.XrmContext.msdyn_workorder and DG.XrmContext.Connection. The relationship strings, such as "TransactionCurrency_msdyn_workorderservice" or "msdyn_workorderservice_Tasks", are correct. The problem is only the class each accessor materialises.

The cause is that the related entity classes are spread across several namespaces in this project. TransactionCurrency lives under DRASALOR.Context and Entitlement under DG.Tools.XrmMockup.EarlyBound. msdyn_customerasset is in DRASALOR.Plugins.Workspace and msdyn_workorder in DG.XrmContext_QY_DEV. UoM, Email and msdyn_bookingalert sit in DRASALOR.Plugins, Task in Plugins.Generated and Connection in Plugins. ts_incidentnotification is in CYDETEC.DRASALOR.Plugins, ts_interview in the global namespace, and Team in DG.Tsis.XrmContext. Hard-coding DG.XrmContext in the generic argument probably either fails to resolve or picks a class other than the one the property's declared type expects. In a sibling file a property is declared as XrmGeneratedModel.CampaignActivity while its generic argument names DG.XrmContext.CampaignActivity, which suggests the same kind of mismatch. I still need to check each declared property type against the argument I choose.

I am changing only the generic type arguments, in both getter and setter, so the pair always agrees. I could add using directives and write bare type names instead. The file already relies on usings such as DRASALOR.Plugins, though, and several candidate namespaces define classes with the same names, like Email, Task and Connection. Unqualified names would likely become ambiguous, so explicit qualification is the safer route. ts_interview needs the global:: prefix. Inside namespace DG.XrmContext a bare ts_interview could otherwise resolve to a nested or same-named type first.

The partially qualified names need care. Plugins.Generated.Task and Plugins.Connection are resolved from inside DG.XrmContext. The compiler will look for DG.XrmContext.Plugins and DG.Plugins before a top-level Plugins, and the DRASALOR.Plugins using does not help here. I have to confirm that no closer Plugins namespace shadows the intended one. The two connection properties keep distinct relationship names, connections1 and connections2. Those relationships are not interchangeable even though both now use Plugins.Connection. Every call keeps its null role, and I should not touch that.

The same mapping has to be applied in the sibling entity files: work order product, incident, activity pointer and others. A relationship target like TransactionCurrency or Entitlement should resolve to the same class everywhere. Otherwise an entity fetched through one accessor cannot be assigned through another. The incident file also needs a using for Ovs, so I should check which of those namespaces each file depends on. Option set accessors such as statecode and statuscode are affected in the same way and need the same review.

A test should first confirm that the project compiles with every accessor resolving to a single unambiguous type. It should then attach a related record of each target class to a work order service instance and read it back through the navigation property. That checks the returned instance has the expected type and the expected relationship name. For the two connection properties, it should check that setting one leaves the other empty.